The Bluetooth list-mode TX measurement turns list mode off on the tester only after every segment has been fetched and parsed. If any fetch fails, a reply comes back short, or a value does not parse, the method throws and list mode stays on. Every test that runs after that on the same instrument then starts in the wrong measurement state, so one bad reading turns into a run of confusing failures. List mode should always be switched off when the method exits. Failures should still reach the caller exactly as they do today.

The results method builds a BTListMode_TXResults by issuing one or more FETCh queries per list segment through FetchAndParseResults. It picks fields out of the returned string array by fixed index and parses them with double.TryParse. Frequency values are scaled from Hz to kHz and the bandwidth from Hz to MHz. Any parse failure throws a WCNCustomException naming the segment and quantity. Only at the very end, after segment 9, does it write "CONFigure:BLUetooth:MEAS:MEValuation:LIST OFF" and return.

That ordering is the problem. Cleanup is reached only on the fully successful path. A WCNCustomException from a failed parse skips it. So does an exception out of FetchAndParseResults itself. So does an IndexOutOfRangeException when a reply has fewer fields than the index being read, for example index 16 or 17. In every one of those cases the tester is left in list mode. The next test probably expects single-measurement behaviour and gets list results or errors instead.

I'll put all of the fetching and parsing inside a try block and move the LIST OFF write into a finally. The finally is the direct way to say that the write happens on every exit from that region: normal completion or any exception. The alternative the code half-invites is adding the WriteString call before each throw. That would mean around two dozen duplicated writes, and it would still miss exceptions raised inside FetchAndParseResults or by array indexing. A catch-and-rethrow would work but adds nothing over finally and risks changing the exception or its stack trace. With finally, the original exception propagates unchanged, and on success the method still returns resultOut after the write, as it does now. The segment layout comment, the indices, the scaling and the messages all stay as they are. This is a pure restructuring, so I'll indent the existing body rather than touch any field.

One edge case is that WriteString in the finally can itself throw. If the instrument connection is what failed, that new exception will replace the one from the fetch, and the caller loses the real cause. I'm accepting that for now because the instrument is likely unusable in that situation anyway. It is worth a look later whether the cleanup should swallow or log its own failure. Another case is that a partially filled resultOut is never returned on failure, because the exception still escapes; that is unchanged.

Elsewhere, the setup side (SetupBTListMode, per the comment) probably turns list mode on. Any path that enables list mode and then fails before reaching this method would still leave it on, and that needs checking separately. Other list-mode or multi-segment result methods in the project probably have the same shape and should be checked for the same trailing-cleanup pattern. The segment order comment still has to match SetupBTListMode, but nothing there changes.

A test should use a fake instrument whose fetch for some middle segment returns an unparseable value or a too-short reply. It should assert three things: the original exception type and message reach the caller, "CONFigure:BLUetooth:MEAS:MEValuation:LIST OFF" is written exactly once, and it is written after the failing fetch. A second test should cover the happy path. It should check that all nine segments are fetched, the scaled values come out as before (12500 Hz giving 12.5), and LIST OFF is written once before the result is returned.